The app builds the same small modal dialog window in three places: MainWindow's dialog helpers, the scheduled-recordings dialogs, and the name prompt's Ask. Each one sets the title, owner, size-to-content, no resizing and centring on the owner. The name prompt also rebuilds the one-line text question that MainWindow already has, but with its own button styling. When one copy changes, the others drift apart. All these dialogs should look and behave the same. Fixing the shared behaviour in one place should fix it everywhere. Behaviour for users should not change otherwise.

Today MainWindow.newDialog stacks the controls in a StackPanel with a 12 margin and a MinWidth of 260. It then builds a Window itself and uses `owner ?? this` as the owner. The scheduled-recordings code has its own private static `window` helper that builds the same Window shape, with no fallback owner. The name prompt's Ask builds a third copy inline. It uses its own TextBox, an OK button with IsDefault and a top margin, and the same window settings. askText wraps the one-line question in Dispatcher.Invoke. It is a private instance method, so the other classes cannot reach it.

The plan is to lift the window construction into one internal static dialogWindow in MainWindow that takes owner, title and content. newDialog will call it, and the scheduled-recordings code will call it in place of its private `window`, which then goes away. The `owner ?? this` fallback is the only thing tying newDialog to an instance. So I make newDialog static and push the fallback out to the callers. The login dialog passes `this` instead of null. The Equalizer also passes `this`. Register and askText pass `owner ?? this`. Each caller's effective owner stays what it was before.

The one-line question body moves out of the Dispatcher lambda into an internal static askLine. It gains an initialText parameter, because the name prompt starts from an existing name. askText keeps the Dispatcher.Invoke and calls askLine with a null initial text. That gives the same empty box as before, since askLine uses `initialText ?? string.Empty`. I could have made askText itself internal and added a parameter to it. But that would drag the Dispatcher hop and the `this` fallback into callers that are already on the UI thread and supply their own owner.

Ask then calls askLine with `Window.GetWindow(owner)`, a null note, the label "Name", and the current name. It keeps its own rule of returning null for blank input and trimming otherwise. askLine returns null on cancel, and string.IsNullOrWhiteSpace covers that, so cancel still yields null. Some small details follow from this. The OK button now comes from newDialogButton, so its look and default-button behaviour depend on that helper, which is worth a look to confirm it also sets IsDefault. A null note passes through newNote, and I need to check that newNote returns null for a null note so newDialog leaves it out. Otherwise an empty element would appear above the label. Ask's using for System.Windows.Controls becomes unused and can go.

An edge case is that Window.GetWindow can return null. Ask already passed that straight through as Owner before, and dialogWindow does not substitute MainWindow for it. Centring on a missing owner then behaves as it did before.

A test should pin down a few things. askText with a null owner still gets the main window as owner. The name prompt prefills the given name, trims the result, and returns null for whitespace or cancel. The secret variant returns the password text. Scheduled-recordings dialogs are still owned and centred on the owner passed in.